The TestPCL forms are hard to read because of names that say nothing. The buffer sizes handed to tmsReadParam are called size1, size2 and size3, and the SSL parameter struct is new_sll_variable_enc. The read result is retvalu, and the doUpdate progress value is updtPrgAc. The key-press filters test for a raw 8 to mean Backspace. Several button handlers store return values in locals that nothing ever reads. The wanted outcome is code that says what it means, so later maintainers can follow these native calls and input filters without decoding them. Behaviour must not change.

In this form the parameter-reading code builds three StringBuilders with capacities of 300, 6 and 16. Each is paired with a uint of the same value, named size1, size2 and size3, and all of them go to PCLdll.tmsReadParam along with a tms_ssl_parameter_t named new_sll_variable_enc. The result lands in retvalu, and if it is true the g-fields are filled in. UpdateFun passes updtPrgAc by reference to doUpdate and sets UpdateOk to true only when the call succeeds and the value comes back as 0. Numeric_KeyPress and IP_KeyPress compare the key character to the integer 8. The code reads badly because of naming, not because anything is broken.

I'll rename the sizes to addrSize, portSize and identifierSize so each one visibly belongs to its buffer. This matters because the comment says the capacity and the size must agree. The struct becomes sslParameter, retvalu becomes retval, and updtPrgAc becomes updateProgress. That last name is my best reading of what doUpdate writes back. The condition around it stays exactly as it is: success and a value of 0. For Backspace, a cast of Keys.Back to char gives the same code, 8, that the check uses today. That is better than a named const, because the project already uses System.Windows.Forms, which provides the Keys enum, and a reader recognises it at once. I'll also drop the "(8)" from the comment, since the code now says it.

The same clean-up belongs in the other forms. btnCaja_Click repeats the tmsReadParam setup with the same names, though its identifier buffer is 11, not 16. That value stays, and only the names change. That handler and the connect, disconnect and sendMessage handlers all assign results to ret, ret1 or res, which nothing reads. I'll make those calls bare statements and keep the comments that say the results are ignored on purpose. The hex-character filter elsewhere checks (char)0x08, which should also become (char)Keys.Back. Its other control codes, 0x16, 0x18 and 0x03, are not Backspace, so I'll leave them alone. Every file that now uses Keys needs the Forms namespace imported, which I still need to check.

Nothing changes at runtime, so a test only has to confirm that. Backspace and digits must still get through both key handlers, and the dot only through IP_KeyPress. UpdateOk must still depend on the success-and-zero condition. The buffer capacities must still match the sizes passed with them.